When an OCBF function call leaves PLIM1, PLIM2, REFPL or PLIM3 unset, the analyzer tries to fill them by converting the literal parameter names into numbers. That throws a FormatException instead of supplying sensible defaults. Missing parameters should get their configured default values so the call can still be analyzed.

Right now, when PLIM1, PLIM2, REFPL or PLIM3 on loOCBF is null, the code calls System.Convert.ToInt32 or ToDouble on the parameter's own name, such as "PLIM1". A string like that can never parse as a number, so every call that omits one of these parameters throws instead of defaulting. The intent was plainly to look up a default keyed by that name, not to parse the name itself. The type chosen for each one tells me PLIM1 and PLIM3 are ints and PLIM2 and REFPL are doubles, and I need to keep those types.

I'll route all four through one generic lookup, GetDefaultFunctionParameter<T>, called with the parameter name. That is better than hard-coding numbers in four branches, because the defaults probably belong in configuration shared with other functions. The helper and wherever it reads its defaults from are part of the same work, and I still need to decide what it does when a key is missing. A test should pass an OCBF call with each parameter absent and check that it gets the right value and type, and that parameters that were supplied are left alone.